The example's MainThreadContext is meant to behave like Android's main thread. Today each posted callback, such as an await continuation or an Rx ObserveOn delivery, runs on its own pool thread. Callbacks can therefore run at the same time and finish out of order. That breaks code that relies on main-thread semantics. Work posted to the context should run in the order it was posted, one callback at a time.

Right now Post just forwards to base.Post wrapped in Run. The base SynchronizationContext hands each callback to the thread pool on its own. Two posts made back to back can run concurrently on different pool threads, in either order. Rx ObserveOn and await continuations assume a serial context, like the real main thread, so values can arrive reordered or overlap. Send already runs inline through Run, and I leave it that way. I could wrap everything in a single dedicated thread with a blocking queue. But the doc comment promises a pool thread that carries this context. So I keep the pool and serialize through a queue instead.

Post enqueues the callback and state under a lock. If no drain is active, it sets _draining and queues one work item. Drain loops, dequeuing under the lock and running each item outside it. When it finds the queue empty, it clears _draining inside the same lock. That way a Post racing with the end of a drain either sees _draining still true and relies on the running loop, or starts a new drain. Callbacks that post again while running just extend the current drain. I also update the doc comment. Queue and KeyValuePair probably need System.Collections.Generic in the usings, which I still have to check.

A test should post many numbered callbacks from several threads and check two things: the numbers come out in posting order per poster, and no two callbacks ever overlap.